Our message classes describe each field with an `XmlManagedMsg.Fdef` that records the field's numeric id as an unsigned value. Every lookup of those ids uses plain `int`: the `fieldId` comparisons and the `case` labels in the field-lookup switches. The same id is therefore written two ways across the message classes, with `u`/`U` suffixes or `(UInt32)` casts in one place and bare ints or `(int)` casts in another. We want field ids to be signed `int` everywhere, in every message class, so definitions and lookups agree without conversions. All field names, type codes and flags must stay exactly as they are.

Here is what this class does today. Its field lookup switches on a bucket of the incoming `fieldId` and then matches `int` case labels such as 1427983, 7632274 or 6277488. It returns a new `XmlManagedMsg.Fdef` carrying the name, a primitive type code, the id, and two booleans. `getAllFields` builds the same nine definitions into a list. In both places the id goes in as an unsigned literal (`666272u`, `10414798u` and so on), even though the value just matched against an `int` label is that same number. The other message classes show the same split: they compare `fieldId == (int)XmlManagedMsg.FieldId.x` and then pass `(UInt32)XmlManagedMsg.FieldId.x` into `Fdef`, or use a `U` suffix.

The root issue is that `Fdef` holds its id as unsigned while everything that finds a field works in `int`. Any code that reads an id back out of an `Fdef` and compares it with a lookup key, or uses it as a dictionary key, has to convert. The `u` suffixes are the visible sign of that mismatch. I'm making the id signed `int` in `Fdef` itself and dropping the unsigned spelling at every call site, so one type runs from definition to lookup.

I could keep `Fdef` unsigned and instead change the lookup side to `uint`. But `fieldId` is already `int` in every method signature, switch and `(int)FieldId` comparison. That approach would touch far more code and leave the `FieldId` enum casts awkward. Narrowing the one constructor parameter is the smaller and more consistent move. Leaving the suffixes in place isn't an option either: a literal like `666272u` is a `uint` and has no implicit conversion to `int`, so every such argument would fail to compile. Each one has to lose its suffix or cast.

Range is the edge case to check. Every id here is positive and well inside `int`; the largest in this class is 11272766. So nothing changes sign or value. Everything else in each call stays as it is:
- `hostnames` still uses type code 8 and every other field uses 13.
- `props` is still the only field passing false as the fourth argument, consistent with it being the one non-list member.
- The trailing false stays false everywhere.
- The order of entries in `getAllFields` is untouched.

Beyond this class, every generated message class that constructs `Fdef` needs the same treatment. That includes the ones using `PrimitiveType.MANAGED`, `MESSAGE` and `Object`, and the request class with `clientId` and `filerId`. Whatever produces these classes probably also emits the `u` suffix and the `(UInt32)` cast, so it still needs a look; otherwise regenerated code will reintroduce them. Any consumer that reads the id property off `Fdef` and stores or compares it as `uint` will also need updating.

A test should check, for each message class, that the lookup returns an `Fdef` whose id equals the `int` that was looked up. It should also check that `getAllFields` returns the same set of names, ids, type codes and flags as before, in the same order. Finally, it should check that an unknown id still yields null, so the signed change doesn't disturb bucket selection.